A TargetFrameworks value with a stray or trailing separator, such as "a;;b" or "net472;", currently produces empty framework entries. The loader then tries to evaluate a blank framework. Also, cleanup after a failed project load can unload a project the collection no longer holds. Only real frameworks should come through, and failure cleanup should not itself fail.

When TargetFrameworks is non-empty, the code splits it on ';' and ',' and returns every piece. The comment states that empty entries are kept, so "a;;b" yields three items, and a trailing separator adds a blank one. Those blanks likely flow on to per-framework evaluation as empty framework names. I'll switch to the Split overload that takes a char array with StringSplitOptions.RemoveEmptyEntries, and update the comment to say "a;;b" gives two. Whitespace-only entries such as "a; ;b" still survive, since nothing trims them. That may need a look, but I'm keeping this change narrow. A test should assert that "a;;b" gives two entries and that "a;" gives one.

In the load-failure handler, the code nulls the myProjects slot, logs the exception, and unloads whenever project is non-null. The failure may happen before the project is registered in ProjectCollection, or after it has already been removed. In either case UnloadProject probably throws from inside the handler and hides the original error. I'll guard the unload with ProjectCollection.LoadedProjects.Contains(project). A test should cover a failure where the project is not loaded and confirm the handler finishes without throwing.